The event sink class for the DSOFramer control forwards control events to delegates, but its handler methods take placeholder parameter names like param0, param1 and param2. Anyone reading or implementing these handlers cannot tell which argument is the document, the file location or the cancel flag without checking the control's type library. I want the parameters of OnSaveCompleted, BeforeDocumentSaved, BeforeDocumentClosed, OnActivationChange, OnDocumentOpened and OnFileCommand to carry meaningful names that match the control's event definitions. Behavior must stay exactly the same, so this is purely a readability and maintainability fix.

Each of these sink methods checks whether its delegate field, such as m_OnSaveCompletedDelegate or m_BeforeDocumentSavedDelegate, is non-null. If it is, the method invokes the delegate with the same arguments and returns. The ref bool arguments are passed through by ref, so whatever the handler leaves in the cancel flag goes back to the control, as the existing doc comment says. The only problem is the names. Inside the forwarding bodies, param0, param1 and param2 say nothing about what they hold.

I'm renaming the parameters to match the control's event signatures. OnSaveCompleted gets Document, DocName and FullFileLocation. BeforeDocumentSaved gets Document, Location and Cancel, and BeforeDocumentClosed gets Document and Cancel. OnActivationChange gets fGoingActive. OnDocumentOpened gets File and Document, and OnFileCommand gets Item and Cancel. I'm keeping the casing the control's events use, PascalCase and the fGoingActive prefix, instead of C# camelCase, so a reader can match each parameter to the control's event definition.

I'm also changing only the parameter names, not the types, order or ref modifiers. COM event dispatch binds by position and DISPID, not by parameter name, so the renames shouldn't affect how the sink is wired up. The delegate types keep their own declarations, and their parameter names probably still use the old placeholders. That's worth a look for consistency, but nothing forces it. Callers that use C# named arguments against these methods would break, which seems unlikely for an event sink, though I'll search to confirm. The method at the hidden range between OnActivationChange and OnDocumentOpened I'm leaving alone here. For testing, it's enough that the project compiles and that BeforeDocumentSaved still returns the handler's Cancel value to the control.